Event identifiers are scattered across many separate enums and constant holders, such as EventKey, FEvents.EventKey, GameEventID.PVP, EventID, FGameEvent, GlobalEventType and GameEventFacade. Each listener uses whichever one its author picked, which makes it hard to tell which IDs exist, whether two of them collide, and whether a sender and a listener refer to the same event. All event IDs should come from one shared definition, and every listener should use it. The PVP mode-selection panel must keep reacting to server selection and room connection exactly as it does now.

The PVP mode-selection panel listens for three events: Pvp_SelectServer, Pvp_SelectServerSuccess and Pvp_RoomConnectSuccess. It registers them on FGameRoot.rootEventDispatcher in AttachEvent, unregisters them in DetachEvent, and compares the incoming uint key against them in OnFireEvent. All of these references go through EventKey with no cast, so EventKey's members are probably uint constants already. The problem is not in this panel's logic. It is that EventKey is one of many parallel ID sources across the project, and the project is consolidating them into a single FEventDefine holder.

I am moving every reference in this panel to FEventDefine. A local alias or a forwarding constant in EventKey would also work, but it would keep the old source alive. The point is for listeners and senders to read from one place. The three key comparisons, the three attach calls and the three detach calls all have to switch together. If attach and detach end up using different sources whose values differ, the listener would never unregister. This panel compares keys directly instead of casting, so the FEventDefine members must be uint-compatible constants. Other listeners being migrated, such as FUIWeaponLaunchBtn, use FEventDefine in switch case labels, which points the same way. The handler bodies, including UpdateServerInfo, FPopMsgMgr.Instance.ClearAll and the roomMgr.isRoomCreater branch, stay as they are.

The main risk is value drift. Every place that fires these three events also has to use the FEventDefine constants, or the old EventKey values must equal the new ones. I still need to find and update the dispatch sites. A test should confirm three things: firing Pvp_SelectServer refreshes the server info, firing Pvp_SelectServerSuccess clears the pop messages, and Pvp_RoomConnectSuccess reaches the room-creator branch. After DetachEvent, none of the three events should reach the panel.